The task list and the other grid views give no way to get their rows out to Excel. Users who want to sort, share or report on their tasks outside Achieve have to copy them by hand. The File menu should offer Export To Excel. It should ask where to save, then write the current view's grid rows to that workbook.

ChildViewBase already routes grid-level commands such as print preview to its recordGrid. So the natural home for an export handler is a [Command] method on that base class, keyed to FileExportToExcel. That gives every grid-backed view the behaviour at once, with no per-view code. The handler returns early when recordGrid is null. It shows a SaveFileDialog with DefaultExt "xls" through AppInfo.ShowDialog, and only on OK does it hand the grid and file name to Infragistics' UltraGridExcelExporter. I use the exporter rather than writing cells myself because it already knows the grid's columns and layout. The command also needs an entry in MainForm2's mainMenus File list, after FilePrint, so it appears in the menu. The command ID itself probably needs defining alongside the others, which I still need to confirm.

The test opens the Tasks view on a document holding one task named "Paint the fence". It arranges to answer the modal dialog by typing a temp .xls path into the dropdown combo and clicking Save, then runs the command. It reads the file back with NPOI's HSSFWorkbook and checks that the first sheet's LastRowNum is 1, meaning a header row plus one data row. It also checks that row 1 contains the task name, and deletes the file afterwards.